Several forms that build the 分类treeView from the lhb rows carry dead code: local variables that take each row's 楼号 value (or the tree's Nodes collection) and are never read, plus a duplicated statement disabling 修改button. Clean these up so the code is easier to read, without changing behaviour.

In the loop over wysfDataSet1.Tables["lhb"].Rows, each form stores the 楼号 value into a local (s2, lhmc, LH) and then calls ToString on the same column again to build the TreeNode. The locals are never used. One form also grabs TreeNodeCollection tnc from 分类treeView.Nodes and never touches it. In this file the selection-reset block sets 修改button.Enabled = false twice in a row. None of this does harm, but it adds noise and may draw unused-variable warnings.

I remove the unused locals and the duplicate assignment instead of rewriting the loops to use the locals, because the inline calls already work and keeping the edits small means behaviour can't drift. The tree still gets one node per 楼号 under the selected node, and 录入button, 修改button and the panels end up in the same state. A test only needs to confirm that the tree contents and button states match what they were before.